The SCL files we generate use element names that do not match the standard schema. In the IED Services section, the GOOSE-related service capabilities come out as WELLANODir and WELLANOSettings rather than GSEDir and GSESettings. In the Communication section, a ConnectedAP's control block addressing comes out as WELLANO rather than GSE. Other SCL tools and schema validation will not recognise these elements, so the exported file is invalid or loses information when it is imported. The output should use the standard GSE-based element names everywhere these elements appear.

The services class builds its XML children from typed properties marked with XmlElement, and the serialized element name comes from the property name. At present the properties are WELLANOSettings (of type ServiceWELLANOSettings) and WELLANODir (a ServiceYesNo). CreateWELLANODirService sets the dir field when CheckLeafFoundWithGivenFC finds a leaf with FC "GS" or "GO". As a result the serializer writes WELLANODir and WELLANOSettings elements, and those do not exist in the SCL schema. The correct names are GSEDir and GSESettings.

I could keep the property names and set ElementName on the XmlElement attributes. However, the backing fields, the creator method, the comment and the settings type all carry the same wrong name. A consistent rename of all of them is clearer. It also keeps later code from drifting back to the old name. The settings type becomes ServiceGSESettings. The class that declares it lives elsewhere and has to be renamed too, and any internal element names it serializes still need a look. The condition stays the same: either "GS" or "GO" is still enough to emit GSEDir. Nothing about when the element appears should change.

The communication writer has the same problem, because it creates WELLANO elements under ConnectedAP with Address, MinTime and MaxTime beneath them. It also has an XPath that reselects that node by ldInst and cbName so it can attach the Private source MAC element. That XPath's local-name test must change to 'GSE' together with the element names. If it does not, the Private element will silently fail to attach. Comments that mention WELLANOControl should also be updated to say GSEControl.

A test should serialize the services object with a GO leaf present and assert that GSEDir appears and WELLANODir does not. A second test should generate communication output for a GOOSE dataset and check that the GSE element has its Address entries, MinTime, MaxTime and its Private child.